Several UI test classes, this one-day-refill wizard test among them, each carry their own copy of the same setup and teardown. Each one makes a temporary folder, points the working directory and HIDDLL_DIR at it, starts the main window and runs a timer that closes message boxes and records their captions. On dispose, each one shuts down the reader, closes the window, clears the shared forms and restores the environment. The copies have already drifted apart in small ways. I want this test to get that behaviour from one shared place, while keeping its Italian culture and its quiet post office.

Today the constructor builds a temp folder named "wodr" plus a GUID and makes it the current directory and HIDDLL_DIR. It switches the thread culture to it-IT and swaps in a fresh Postman. It waits 1.2 seconds so that stray ConnDevices from earlier tests' readers land nowhere. Then it starts the closer timer, shows an EntryPoint, pumps messages and creates work.sdf. Dispose stops the timer, closes the h680P connection and disables its handler, then closes and disposes main and clears ShareForms.forms. It then restores the culture, the directory and HIDDLL_DIR, and deletes the folder. The closer_Tick handler closes every MessageBoxForm and keeps its caption in messages. ReaderScreensTests, ManDbFileTests and ReportDataTests hold nearly the same code, with differences in teardown order and in which extra dialogs they close.

The plan is to move all of this into a shared base class, ProgramStart. It takes the folder prefix in its constructor and provides folder, messages, the closer timer, a start() that shows the main window, and an overridable Dispose. Any form that is not a message box goes to an overridable otherForm hook. I prefer a base class to a helper object. The tests already share fields such as folder and messages by name, and ManDbFileTests and ReportDataTests need to change how other dialogs are answered, which fits an override. This test only ever closed message boxes, so it overrides nothing there.

What stays here is the culture and the Postman. The old culture is captured in a field initializer, so it is read right after the base constructor runs. Setting it-IT, replacing the Postman and waiting must still happen after the folder is set up and before start(). That keeps the 1.2-second drain ahead of the main window. I still need to confirm whether the closer now starts in the base constructor or in start(), and whether a message box could open during the wait. Dispose calls MyBase.Dispose first and restores the culture afterwards. The base teardown therefore runs under it-IT, as the old code did for the reader and window teardown.

I also need to check that the base Dispose still closes the h680P connection as well as disabling its handler. This class and ReaderScreensTests did both, and a reader left open would leak into later starts. The existing wizard tests are the check. They should still read and write Italian dates, still see captions in messages, and leave the folder, directory, HIDDLL_DIR and culture as they found them.